The GST controller that talks to the e-invoice and e-way bill services has every endpoint written out in full, once for sandbox and once for production, for both the GSP and the NIC services. There is no way to point an installation at a different host, such as a test server, a proxy or a moved endpoint, without rebuilding. I want the four base addresses (GSP sandbox, GSP production, NIC sandbox, NIC production) settable in the application's appSettings as GspSandboxUrl, GspUrl, NicSandboxUrl and NicUrl. When a setting is absent, each call must reach exactly the address it reaches today.

Today each action in GSTApiController builds its RestSharp client from a literal URL. It branches on business.Name == "SANDBOX" to choose between a sandbox literal and a production literal. The e-way bill generation and auth calls, the two heartbeat pings, the e-invoice auth, the two invoice posts and the get-by-IRN call all repeat a scheme and host inside those strings. So a host change means editing many places and redeploying. There is also no way to aim a particular installation at something other than the real services.

The calls fall into two groups of hosts. Most go to the GSP, in a sandbox and a production flavour. One heartbeat ping goes to the NIC service, also in both flavours. That gives four base addresses. I plan one static property per base address on the controller. Each property reads ConfigurationManager.AppSettings under its own key and falls back with ?? to the host that is hardcoded now. I make them expression-bodied, so the setting is read on each access rather than cached once. A single base per environment does not fit, because GSP and NIC are different providers. A full URL per endpoint would mean a dozen keys for no real gain.

The path after the host stays in each call, because the paths are not uniform. The GSP e-way bill sandbox path starts with "ewaybillapi/dec/v1.03" while production uses "v1.03/dec". The GSP heartbeat uses "eivital/api/heartbeat/ping" in sandbox but "eiewb/api/heartbeat/ping" in production. Those differences are the service's own and must survive exactly. The query strings also stay as they are: the action, the ASP parameters, the GSTIN, the user name and the auth token, plus the QrCodeSize=250 on invoice posts. The same goes for the escaped IRN on the lookup. The sandbox/production branching on business.Name is unchanged. Only the host part moves into a setting.

The edge cases come from plain concatenation. Each default ends in a slash and each path starts without one. So a configured value must also end in a slash, or the host and path run together. That needs documenting next to the keys. The ?? only covers a missing key. An entry present but empty would give a relative string and a broken client. I will note that too rather than silently widening the fallback. Whether to also treat blank as missing is worth a second look. The GSP sandbox default is plain http while the others are https, and I keep each default exactly as it is now.

Beyond this file, the application's config probably wants these four keys listed, commented out or set to the current values, so operators know they exist. The same appSettings-with-fallback pattern is used elsewhere in the project for other endpoints, so this stays consistent with it. Other places may still build these service URLs directly and need a look.

A test should pin down three things. With no settings present, every client URL matches today's string character for character, for both the sandbox and the production business. With each key set, only the host part changes and the path and query are untouched. The sandbox branch reads the sandbox key and the other branch reads the production key, with the one NIC heartbeat reading the NIC keys rather than the GSP ones.